The ADOMD cube connector no longer matches the shared OLAP object model. That model has been reworked: hierarchies now expose their cardinality and ordinal under plain names, and levels keep server-supplied values in an OLAP property bag instead of the old extended-properties collection. Until the code that reads hierarchies and levels from ADOMD follows these renames, the connector won't build against the new base classes. The metadata it reads must not change: cardinality, ordinal, depth, level type, member count, sub type and the level properties collection all need to keep reaching the same objects with the same values.

The part of AdomdCube that walks the ADOMD metadata fills in our Hierarchy and Level objects. For each hierarchy property it matches the name against HierarchyPropertyEnum. When the value isn't DBNull, HIERARCHY_CARDINALITY and HIERARCHY_ORDINAL are converted with CInt and written to HierarchyCardinality and HierarchyOrdinal. For levels it adds four integers to ExtendedProperties with Add: Depth from LevelNumber, LevelType, MemberCount, and SubType, which repeats CInt of LevelType. Once the LevelProperties collection is filled, that also goes in through ExtendedProperties.Add.

The reason for this work is the shared model, not anything wrong in this loop. The Connectors.Olap classes now use different names. Hierarchy has Cardinality and Ordinal, alongside DimensionType, IsReadWrite and the other renamed members the schema-rowset reader is being moved to. Levels store metadata in OlapProperties, which is read the same way the server code already reads "ProviderVersion". So these assignments have to be retargeted, or this partial class won't compile.

For hierarchies the change is a pure rename, with the same CInt conversion and the same DBNull guard. For levels I'll call OlapProperties.SetProperty with the same key strings, the same types (GetType(Integer) and GetType(LevelProperties)) and the same values. I'm keeping the keys exactly as they are, "Depth", "LevelType", "MemberCount", "SubType" and "LevelProperties", because other code probably looks them up by name. Inventing new keys or typed properties on Level would widen the change for no gain. The existing comments stay true: SubType and LevelType still hold the same integer, and the collection is still attached only after it is filled.

One behavioural difference needs a look. Add on a keyed collection usually throws on a duplicate key, while SetProperty sounds like it overwrites. Each level is created fresh before these calls, so duplicates shouldn't occur. Even so, I should confirm that SetProperty really sets an existing key, and that it accepts the same type-then-value argument order. The order of work also stays the same: the level joins MyHierarchy.Levels only after its properties are set, so ExtractMeasures still sees a fully populated level.

Other AdomdCube partial files need matching edits at the same time. Dimension code has to use DefaultHierarchyName. Connection handling has to go through Database.ActiveConnection and Database.Name. Member loading has to use GetAdomdMembers, and the measures level must come from MeasureLevel. A test against a known cube should check that a hierarchy's Cardinality and Ordinal equal the ADOMD values, and that they stay at their defaults when the server returns DBNull. It should also check that every level carries Depth equal to LevelNumber, LevelType and SubType equal to each other, MemberCount, and a LevelProperties entry that is present even when empty.